When a config XML file fails to parse, ConfigManager reports ERROR to its listeners but then also reports DONE. Listeners wrongly treat the load as successful and go on with a partly filled or empty context. A failed parse should raise only ERROR.

Right now, when the loader raises Loader.DONE, ConfigManager calls loadXmlOK, which parses the document into context. If context.parse throws, the catch block logs the error and calls change with ERROR. Control then returns to the DONE branch, which calls change with DONE no matter what happened. The comment even says a WWW parse failure raises ERROR and then DONE. Any listener that reacts to DONE therefore sees a bad load as a success.

The fix is to record the failure in a flag field. I reset it before calling loadXmlOK, set it in the catch block, and send DONE only when it is still clear. I could make loadXmlOK return a bool instead, but a field keeps its signature and its other callers as they are. That is still worth a check, since the method may be called from other paths. Resetting the flag on each DONE keeps an old failure from blocking a later, good reload. I also update the comment. A test should show that a malformed document produces exactly one ERROR and no DONE, and that a valid document that follows still produces DONE.